Every time the localization loader swaps in language-specific art (the prologue love-interest background and Liam sprite, the pop quiz magazine cover, the credits animation, the chapter art stored on GameManager and other UI sprites), it opens an AssetBundle and never releases it. Switching scenes or languages leaves these bundles resident. Memory keeps growing, and reopening a bundle that is still loaded can fail. After each load, the bundle should be released, while the sprites already assigned keep showing correctly.

Each branch of LocalizationBundleLoader gets a bundle `ab` and calls `ab.LoadAsset(name + suffix, typeof(Sprite))`. It puts the resulting sprites on UI2DSprite components, for example the "QuizCover" object and "CreditsAnimationSprite/Detail", or on manager fields such as `PrepareGameManager.Instance.Bg_LoveInterests` and `GameManager.Instance.Loc_Library_Scam_Red_BG_CH`. Nothing ever unloads the bundle afterward, so the bundle's header and data stay resident for the rest of the session. Unity also refuses to load the same bundle twice while it is still open, which probably matters when these loaders run again.

The fix is to call `ab.Unload(false)` at the end of each successful branch, after every `LoadAsset` in that branch. `Unload(true)` is not an option. It would destroy the sprites just assigned, and the stored references like `Loc_secretending_liam_promking_CH` or `Bg_LoveInterests` are meant to be swapped in later, so they must outlive the bundle. `false` drops only the bundle itself and leaves the loaded objects alive. The call has to come last, because any `LoadAsset` after `Unload` would fail. In the branch that loops over UI2DSprite components, it goes after the loop, not inside it. The else branches get no unload; I still need to check whether `ab` can be null on those paths.

Other call sites that load bundles probably need the same treatment, and whatever opens `ab` should be checked for any caching that expects the bundle to stay open. Once unloaded with `false`, the sprites are no longer managed by the bundle, so repeated loads can leave orphaned sprite copies. `Resources.UnloadUnusedAssets` may be worth calling at scene changes. A test should load each localized scene twice in a row with no "already loaded" error. It should also confirm the sprites still render, and that the deferred GameManager and PrepareGameManager sprites are non-null when they are used later.